Converting exported geometry into a preview container loses things. Planes and GLTF models are never carried over, and a plane's name does not survive the round trip back to the export format. Both conversions should preserve planes with their names and attributes, and should also carry GLTF geometry with its fill material. That way previews show everything that was exported.

Right now ToPreviewContainer walks Points3D, meshes and the other collections of Geometries_Export. It never touches geo.Planes or geo.GLTFs, so those entries drop out silently. The reverse direction builds PlaneExport from preview.Plane and the preview itself, without passing a name. For planes, I copy plane.Atts into a new dictionary so the source stays untouched. I pull "Name" out of the copy and pass it separately to PlanePreview along with the remaining attributes. The reverse conversion then hands preview.Name to PlaneExport. The name needs a look: if an entry lacks "Name", the cast yields null, and I should confirm PlanePreview and PlaneExport tolerate that. The PlaneExport constructor and PlanePreview probably need to gain the name parameter and property.

GLTFs follow the mesh pattern. I resolve a fill material via materials.FindFillMaterial(gltf), skip the entry when it is null, and otherwise add a GLTFPreview built from GlbBase64 into pc.MeshGLTFs. Tests should round-trip a plane and check that the name stays separate from the attributes. They should also confirm a GLTF with a material appears, and that one without a material is skipped.